When an order has several products, clicking "Impressão" on one product's row prints the label of the first product in that order. It should print the row that was clicked. Several other rough edges should be fixed at the same time:

- Typing a non-digit in the order-number box breaks it.
- The serial-port check before saving looks at the old saved setting instead of what is selected on screen.
- Config files and database connections stay open when something fails.
- The production and development database connection details are written into the code, so changing them means a rebuild. They should be set per deployment in the application configuration.

Today the print cell handler passes the order code from the clicked row to `imprimirEtiqueta`. That method looks the order up again with `listaPedido.FirstOrDefault` on `CodigoPedido`. An order with more than one product has several rows sharing that code, so the lookup always returns the first one. Clicking any other product's row prints the wrong item. The row already carries the object it was bound to, so I will pass `gridCell.RowInfo.DataBoundItem` cast to `PedidoBE` straight into `imprimirEtiqueta`. That drops the second lookup entirely. I could instead widen the lookup to match on product too, but that would still depend on the list and the grid staying in step. The cast assumes the grid is bound to `PedidoBE` items, which is probably true since the lookup list holds that type, but I should confirm where the grid's data source is set.

The order-number box reformats on change. It removes only "." and then calls `Convert.ToInt64`. Any other character except surrounding whitespace or a leading sign, including a group separator from a different culture, throws. Clearing the field down to separators also leaves an empty string to convert. I will keep only digit characters. If nothing remains, the box becomes empty; otherwise I format the digits with "{0:n0}" as before. The caret still moves to the end.

The port validation tests `mConfig.TipoPorta == "SERIAL"`. That is the configuration last loaded or saved, not the choice currently on screen. A user switching to serial for the first time can therefore save with no port filled in. I will compare `cmbPorta.SelectedValue` instead. `Equals` on a null `SelectedValue` would throw, so I need to check whether the combo can ever be without a selection at that point.

Reading and writing `Config.xml` closes the reader or writer by hand after the serializer call. A deserialization or write failure skips the close and leaves the file handle open. I will wrap both in `using`. The three database methods share the same pattern: `ValidaVersao`, `processarBancodeDados` and `ValidaUsuarioDB` open an `OdbcConnection` declared inside the `try` and never dispose it. I will declare the connection before the `try`, set it to null, and dispose it in the existing `finally` next to the cursor reset. That keeps each method's current catch behaviour untouched.

The same three methods also build the full connection string inline, with server, database, port and credentials for both environments. Only the driver name from `txtDriver` is added at runtime. I will keep the driver prefix and read the rest from `ConfigurationManager.ConnectionStrings` under "EtiquetaProducao" and "EtiquetaDesenvolvimento". That requires the `System.Configuration` using, probably a project reference, and those two entries in the app config for every deployment. If an entry is missing, the lookup returns null and the `.ConnectionString` access throws. That surfaces through each method's catch, so it is worth checking what message the user gets. The printer class alongside this gets the same `using` treatment for its per-job `SerialPort`.

The tests should pin down the multi-product case. The UI helper's click method needs an optional product code so it can target a specific row. A test should then load an order with two products, click the second, and assert that the serial printer receives that product's description rather than the first one's. The existing single-click assertions still need to pass.